Feature lookups in the app's configuration use bare numeric string codes such as "307" for the news tracker. These are hard to read, easy to mistype and scattered across screens and view models. Every feature code should be referred to by a meaningful, shared name instead.

In this screen, the sub-tab list is built by checking configs.Features.ContainsKey("307"), then IsEnabled, and then reading SubMenu, all with the literal "307". Nothing tells a reader that this code means the news tracker. The same happens elsewhere with "302", "801", "401", "602" and others. A typo in one of those strings would compile and then quietly fail the lookup. I'll define named constants on a FeatureConstant class in Zalvenia.ElreRio.Core.Definition and use FeatureConstant.NewsTracker here, together with the matching using directive. That also fits Core view models that already call Configs.IsFeatureEnabled with these codes.

This should be a pure rename with no change in behaviour. The constants must hold exactly the old string values, or lookups that currently work will miss. A test should check that each constant maps to its old code, such as NewsTracker to "307" and Explore to "801". Every other file using these literals needs the same replacement.